The admin screens for placing props on a section's or a tab's grid have no shared way to get their data. Each screen would have to assemble its own grid rows and pick-lists. The service interface should offer, from a set of placements, both the admin grid and the edit view of a single placement.

Today the interface covers only plain access to PropFormat: queries, Add and Update. There is no call that turns a parent's placements into what the admin screen shows. That screen needs the rows of the grid, the last row that places a prop, the active element types, every prop, the element validations, the person profiles, the accesses a profile can have on a prop, and the accesses each element type allows. Sections are stored as PropFormat rows, and tabs probably use another entity. That is why I take a list of PropConfigModel and a parent entity name and not a sectionId. A section service can map its formats to PropConfigModel and call this, and a tab service can do the same, so the grid logic lives in one place.

The edit view takes a single PropConfigModel and fills in its ElementTypeName from its ElementTypeId. It leaves PersonProps to the caller, because only the caller knows where the placement sits. Both methods have to be implemented in the concrete service too. Edge cases to cover: an empty list, where HasProperties is false and MaxRowNumber is 0, and an ElementTypeId that matches no type, which leaves the name null. A test should check that MaxRowNumber equals the count of rows and that the ElementTypes list holds only active types.